Distance and digging achievements are missed when a single update pushes the running total past more than one threshold. Going from 90 to 600 metres awards "Travel 500M" but never "Travel 100M". Digging a large amount at once awards only the tier the new total lands in. A total of exactly 50000 metres earns no distance achievement at all. Players lose prestige score they have plainly earned. Every tier whose threshold the total has reached should be awarded, including a total that sits exactly on a threshold.

In the MoveDistance case of the update handler, the running total in MoveDistance.m_distance is increased by the incoming amount. It is then tested against a chain of half-open ranges: [100, 500), [500, 1000), [1000, 2000), [2000, 5000), [5000, 50000), and finally a strict "> 50000" for Move50000. The WaTuHowMuch case does the same with WaTuAmount.m_amount over [3, 5), [5, 10), [10, 20), [20, 50) and [50, 500), with Dig500 at ">= 500" and no upper edge. The result is that one update only ever matches the single band the new total falls in.

That is the cause of both symptoms. The tiers are written as bands instead of thresholds. An update that jumps over a band never visits it, so 90 to 600 skips Move100. On top of that, the distance chain has a hole: the Move5000 band stops below 50000 and the top tier needs strictly more than 50000. A total of exactly 50000 therefore matches nothing. The dig chain has no such hole, because its top tier uses ">=", but it still skips intermediate tiers on a big jump.

The fix I want is to make each check a plain lower bound, "total >= threshold", and use ">=" for Move50000 as well. One update then calls CompletePrestige for every tier reached, including ones reached long ago. That is only correct if CompletePrestige ignores a prestige that has already been awarded. I probably expect it does, given how PrestigeIsShow tracks each entry, but I need to check it before relying on it. If it did not, every distance update past 100 would re-award Move100.

The code suggests another option: remember the total before the update and award only the tiers whose thresholds lie between the old and new values. That keeps the calls minimal, but it adds bookkeeping, and it would still miss tiers the stored total already passed without being awarded. An example is a total restored from saved data under the old logic. Plain thresholds are simpler, and they repair such players on their next update. The cost is a handful of cheap comparisons per update.

For edge cases, I want to check the exact boundaries: 100, 500, 1000, 2000, 5000 and 50000 metres, and 3, 5, 10, 20, 50 and 500 digs. Each should now award its own tier and all tiers below it. The comment claiming that exactly 50000 matches no tier, and the one calling the top dig tier the odd one out, both become wrong and should go. I replace them with a note that every reached tier is awarded and that CompletePrestige awards each once. Other categories in this method may use the same band pattern and deserve a look, though I am leaving them alone here.

The existing test that asserts half-open behaviour has to be rewritten and renamed. It should assert that 90 followed by 510 awards both Move100 and Move500. It should also check that a total of exactly 50000 awards Move50000, and that digging 5000 in one update awards Dig50 and Dig500 along with the lower dig tiers. It is worth confirming that the prestige score does not double-count on a repeated update past the same thresholds, since that is the idempotence this approach depends on.